Two play tests for the PlaceItems and Cleaning games read their game controller's spawn data right after starting the scene, before the scene has had time to set itself up. They can pick up missing or incomplete data and fail intermittently. The tests should wait for the scene to settle before reading that data.

In PlaceItemsSnapsOntoOutlinesHintsAndEnds, the test calls Start("PlaceItems") and then reads SceneController<PlaceItemsGameController>.Instance.ItemsSpawnData right away. In CleaningToolsFixTheirTasksInTurnThenEnd, it takes TaskSpawnData into a list and only then calls Player.Wait(1). The spawn data is probably filled in by the controller's start-up code over the first frame or more, so a snapshot taken before any time passes can be empty or stale. Indexing pairs[0] or data[1].Tasks[0] then breaks.

The fix is to let time pass before the test touches the controller. In the Cleaning test I move the existing Wait(1) up to sit right after Start, which keeps the total wait the same. In PlaceItems I add a short Wait(0.1f). The Music test also waits 0.1 seconds after loading its scene before it reads the controller's data. Each test's asserts stay as they are, and they should pass reliably.